In the admin view component for automatic related products, the branches that handle blog posts, news items and topics each store the incoming model's Id in a local variable called productId. That name is misleading, because these IDs belong to blog posts, news items and topics, not products. A reader could assume a product lookup is happening, or copy the wrong value when adding new entity types. The branches should use a name that says what the value is, and behaviour should stay exactly as it is.

Right now each non-product branch of the view component follows the same pattern. It checks that additionalData is the expected model type (BlogPostModel, NewsItemModel or TopicModel) and reads its Id into a local named productId. It returns empty content when that Id is 0, and otherwise sets model.EntityGroupId to the matching EntityGroupEnum value and model.EntityId to that local. The logic is sound. The only problem is the name, which was probably carried over from the product branch and now describes the wrong thing in three places.

I'll rename the local to entityId in the blog, news and topic branches. That matches the model.EntityId property it feeds and stays neutral about the entity kind. I considered dropping the local and assigning blogPostModel.Id straight into model.EntityId after the zero check. Keeping a local matches the existing shape of each branch, and a plain rename is easier to review. Each branch declares its own variable in its own block, so reusing entityId in all three causes no naming clash. I'm leaving the FormId, NameTab and UrlHelper assignments alone, along with their encoded arguments.

Nothing outside this file should depend on a local's name, so no other changes are needed. The existing behaviour is what tests should pin down. For each of the three model types, an Id of 0 should still produce empty content, and a nonzero Id should set EntityId to that Id with the correct EntityGroupId.